The input script is hard to read and produces compiler noise. FetchKey computes an unused key count, LateUpdate declares a `tru` variable only to compare a flag against it, and the raycast, gamepad-cursor visibility and gamepad nearest-control code use vague or misleading local names such as `r`, `Img2`, `show2`, `selfVec` and `ActualVec`. These hide what each value means in the directional navigation code, which is duplicated many times. I want the dead locals gone and the locals given descriptive names. Input handling, cursor visibility and gamepad navigation must behave exactly as they do today.

FetchKey begins by calling System.Enum.GetNames on KeyCode and storing the length in CodeAmount. Nothing reads that value. The scan that follows works over a fixed range of key codes, so the call only allocates a string array each time the method runs. In LateUpdate, a local `tru` is set to true and used once, in `TouchDown_IN_controll_Object == tru`. Both locals can go. The comparison becomes a plain read of the flag, which gives the same result as long as the field is a plain bool. If it were nullable, dropping the comparison would fail to compile, so the compiler will catch that case.

The rest of the work is renaming, and the reason for it is mostly the gamepad navigation block. Four directional cases (up, down, left, right) plus the fallback nearest-item search each repeat the same three lines: build a Vector2 from a candidate's position, subtract the cursor's Vector2, and take sqrMagnitude. The current names `selfVec`, `otherVec` and `ActualVec` say nothing about which vector is the cursor and which points toward the candidate. That matters when checking the direction tests such as `-ActualVec.y > Mathf.Abs(ActualVec.x)`. I'll use `cursorPos`, `candidatePos` and `toCandidate`, so a condition like `toCandidate.y > |toCandidate.x|` reads as "the candidate lies mostly upward". In the cursor visibility code, `GamepadSupportedConnect` becomes `joystickCount`. The two Image/bool pairs become `cursorIcon`/`showCursor` for the per-frame update and `checkedIcon`/`padConnected` for the timed recheck, so the two passes can be told apart. In the two pointer branches, `r` becomes `ray`.

I could instead fold the duplicated nearest-in-direction loops into a helper that takes a direction predicate. The code clearly invites that. I'm deliberately not doing it here. The loops differ in small ways: the list-5/8 path starts at child index 1, the fallback search skips the `CurrentDist > 10` check, and each direction uses its own axis test. Folding them together risks changing which control wins. A rename-only pass keeps every comparison, threshold and iteration order exactly as it is. Restructuring can be a separate, reviewable step. For the same reason I'm leaving `Distance`, `Best` and `CurrentDist` alone, and I'm not touching the grouping of the `||` clauses in the visibility expression. Whether `UseGamepad.isOn` should gate only the first joystick clause is a separate question that needs its own look.

Scoping needs checking. The two `ray` declarations sit in sibling if/else-if blocks, as `r` and `distance` already do, so reusing the name is legal. But C# rejects a local that clashes with a same-named local in an enclosing scope of LateUpdate. I need to confirm that no other `ray`, `cursorPos`, `candidatePos` or `toCandidate` exists further out in these methods. A class field with one of these names would still compile but would be confusing, so I'll check for those as well. Each loop's `candidatePos` and `toCandidate` live inside their own loop body, just as the old names did.

Nothing outside these two methods and the gamepad cursor routine should need to change. All the renamed identifiers are locals, and the removed ones were read at most once, in the comparison being rewritten.

Since the intent is zero behavioral change, a test should hold the observable results fixed. These are: the OnGui value when a press lands on a control object, PlaneIntersect after a press and a drag, the enabled state of the cursor Image and its child for zero, one and several joysticks with short and long names, and, for a fixed layout of active controls, which transform each of the four directions selects, including the skip of anything within a squared distance of 10.